TCP sockets created through WXTCPSocket can register listeners for incoming messages, connect, close, error and bindWifi, but none of these events ever reaches the C# side, so games cannot receive data or react to connection state. Incoming messages should arrive as raw bytes with optional local and remote address info, and each event should reach only the listeners of the socket it belongs to. Also, once all listeners for an event are removed, adding a new one is silently ignored natively, so a socket cannot be listened to again.

In the handler, the TCPSocket region holds only `_tcpSocketDict` and no entry points for socket events. WXTCPSocket keeps static dictionaries (`OnMessageActionList`, `OnConnectActionList`, `OnCloseActionList`, `OnErrorActionList`, `OnBindWifiActionList`) keyed by instance id, but nothing in the handler looks them up. In WXTCPSocket, registering a listener only calls the native `WX_WASM_On*` when the key is absent. Removing all listeners leaves the key with a null value, so a later registration just does `+=` on null and never registers natively again.

Messages are binary, so pushing them through a JSON string would mean encoding the bytes. I want a static `MonoPInvokeCallback` that takes the instance id, a pointer and a size, plus two pointers for the local and remote info. I copy the bytes into a managed array with `Marshal.Copy`, because the pointer can only be relied on during the call. The info pointers carry UTF-8 JSON, are zero when no listener asked for needInfo, and then become null in `TCPSocketOnMessageListenerResult`. The four other events carry no payload beyond a `GeneralCallbackResult`, so they can come as ordinary string messages. I parse the envelope into `WXJSCallback`, treat its callbackId as the socket id, and map `res` with JsonMapper. One shared static helper covers all four dictionaries so they cannot drift apart.

Edge cases: an unknown instance id is ignored, and so are a null dictionary and an empty msg. A key that is present but holds a null delegate (after an off) is skipped by invoking with `?.`. On the WXTCPSocket side, each On* method should register natively when the key is missing or its value is null. It should assign by index instead of `Add`, since the key may already exist. The comment in the off path needs updating to match. The message listener probably needs the same treatment, and I still need to check its registration code.

Tests should pin down the following. A message goes only to its own socket's listeners, never to another socket's. The bytes arrive intact. Info fields (address, family, port) are parsed when sent and are null when the pointers are zero. Messages for an unknown id do nothing. A listener added after all were removed gets registered natively again.